In the customer template editor, deselecting all model animal groups while a filter hides some of them wipes the parameter values of the hidden groups too. Only the visible groups should be deselected, so the hidden groups' parameter values should stay untouched.

The select/deselect-all handler already sets Selected only on the groups in visibleItems. When selected is false, though, it builds the name set passed to RemoveModelAnimalGroupParameters from every entry in Entity.ModelAnimalGroups. The existing comment even says so: all names are passed, and any group's parameter values are removed. So a hidden group keeps its Selected flag but loses its parameters, and it ends up selected with no data. That mismatch is the bug.

The fix is to filter the names with the same visibleItems.Contains check that the selection update uses, and to rewrite the comment to match. The selection change and the parameter removal then act on exactly the same set, and I prefer that to changing RemoveModelAnimalGroupParameters itself. Contains is probably a reference or equality check on the group objects, the same way the line above uses it. A test should apply a filter, deselect all, and check two things: the visible groups lose their parameter values, and the hidden groups keep both their parameters and their Selected state. With no filter, every group's parameters should still be removed.